In the client report window (frm_rClientes), a client's row in a group grid does not get its values from the client's record. Cells whose column is named after a field of that record should show that field's value, so each row displays the client's own data.

Right now frm_rClientes creates groups with their grids, static columns and cross-table columns. Nothing here copies a client's DataRow into the cells of its grid row. The grid's column names already match field names of the client record, so the simplest fix is a small helper. It walks the row's DataGridViewCellCollection, checks whether the record's table has a column named like each cell's OwningColumn, and if so assigns that field's value. Cells for cross-table or computed columns have no matching field and are left alone, so their values are not overwritten.

I will use Table.Columns.Contains rather than catching errors from indexing a missing field. A DBNull field is copied as DBNull, and the grid should show it as empty. The code that adds client rows still needs a look so that it calls this after creating each row. A test should confirm that matching columns get the record's values, columns with no matching field keep their prior values, and null fields cause no exception.